Two level-completion problems need fixing. On level 8, if several enemies die at once and the kill count jumps past the target (say from 34 to 37), the level never completes. Finishing level 20 at its safe point probably throws an exception once the active level moves past 20. Level 8 should complete whenever its target is reached or passed, and finishing level 20 should raise no exception.

In GamePlayManager, level 8 completes only when GameConstants.enemyDeadCount equals 35 exactly. A multi-kill that jumps over 35 skips the check, and the level stalls. I'll use >= 35 so any overshoot still triggers LevelComplete. The other kill-target levels still need a look for the same exact-match pattern. For level 20, the killTargets array has 21 entries, which covers indices up to 20. Once level 20 is done, activeLevel probably becomes 21, and any lookup of killTargets[activeLevel] goes out of range. I'd rather append a 22nd entry than guard every lookup site. It keeps the array indexed directly by activeLevel, and I'll update its doc comment to explain the extra slot.

For tests, I'm splitting the kill-target theory into a separate "before" count and a final count. The level-8 case can then go from 34 straight to 37, which proves overshooting works, while levels 4 and 12 keep their near-miss values. I'm also adding a level 20 run: move to SafePoint20, wait, then assert that the completion panel is shown and that the log contains no "Exception".